The launcher script carries noise left over from older Unity idioms. It casts results of the generic Instantiate to GameObject with "as", and it hops through .gameObject on values that are already GameObjects before passing them to Destroy. This is part of a wider cleanup of redundant casts and lookups across the gameplay scripts. Behaviour must stay exactly the same.

In the fire routine, the launcher picks a prefab based on GpUiManager.fireCheckBool. It instantiates either rocket, using its own rotation, or plasticBomb, rotated 270 on X, at rocketSpawn_Point. It then schedules Destroy after 3 seconds, and the comment says projectiles are removed even if they never hit. The coroutine also instantiates rocket after waiting GpUiManager.timeToSpawnRocket, but schedules no Destroy for it. Every Instantiate call ends in "as GameObject". Since rocket and plasticBomb are probably declared as GameObject fields, the generic overload already returns GameObject, so the cast does nothing. Likewise rocket_.gameObject and plastic_.gameObject just return the same object.

I'll drop the casts and pass the instance straight to Destroy, keeping the 3f delay, the positions and the rotations unchanged. The local rocket_ in the coroutine stays even though it is never used. Removing it is a separate decision, and I want this pass purely cosmetic. The sibling scripts get the same treatment: redundant transform.gameObject.transform chains, GetComponent on the slider, and unused locals. If the field types are not GameObject, the compile will show it. A quick play check should confirm that both projectile types still spawn and disappear after 3 seconds.